Objects with DragTransform never follow the mouse. Nothing ever turns dragging on, because the press handlers are empty, and only the release handlers touch the flag. Pressing on a draggable object should start the drag and releasing should end it, so these objects can actually be moved.

DragTransform follows the mouse only while its dragging flag is true. The class comment states it plainly: only the release handlers change that flag. OnMouseDown has an empty body and OnPointerDown is blank, so dragging never becomes true and the follow logic never runs. Both release handlers exist, OnMouseUp for collider-based input and OnPointerUp for the EventSystem path, so the missing half is clearly the press side.

I set dragging to true in both OnMouseDown and OnPointerDown. That mirrors the two release paths, so the object works whether it is clicked through a collider or through a raycaster. I'm not adding any start offset or extra state. I update the class summary to say that the press handlers start dragging and the release handlers end it. A test should check that a press sets dragging, that the object then tracks the mouse, and that a release on either path clears the flag.